The IPC server has to answer callers who pick basic-cast data by group names, for example a daily schedule's owner groups. Today nothing turns a list of group names into the matching groups, so filtering roles by owner group is not possible. Group names that match nothing should give no groups.

This helper class already resolves names into cached objects through ByNames. GetActivityStatusByNames, for example, maps enum values by their ToString and takes an allIfEmpty flag. The basic cast filter is getting an OwnerGroups property of type IEnumerable<ts_DataGroup>. A daily schedule probably stores its owner groups as a plain name string, such as 'IPC-Solisten' in the test data, so the names have to be turned into group objects first. I add GetGroupsByNames and have it read the groups from ts_evt.BasicCache through GetData_C with ts_BasicData.Group, matching on g.Name. That needs a using for Jalbeno.DataClasses.Security.

I pass false for allIfEmpty on purpose. If an empty name list meant every group, the owner-group filter would stop narrowing anything, so an empty list gives no groups. How ByNames treats names with no match, letter case and duplicates still needs a look. A test should check that the schedule's owner group name resolves to the group with GruppeID 970001 and that the roles come back narrowed to that group.